Several test classes each open their own PostgreSQL connection by hand. Each one reads the "DefaultConnection" string from the factory's configuration, builds an Npgsql connection and opens it. This is repeated boilerplate with extra usings. The tests should share one way to reach the program's database so direct inserts and queries stay short and consistent.

Right now, any test that needs to seed or inspect rows goes through the same steps. It resolves IConfiguration from the WebApplicationFactory's services and gets the "DefaultConnection" connection string. Then it creates an NpgsqlConnection and calls OpenAsync. The code shows up in the Insert helper, in Stored, in the Tasks helper, and in the two DesactivarExpancion/DesacTivarMensajesMass tests. The shared AppCollection class already holds static helpers such as Unique and a status-checking reader, so a static async method that takes the factory and returns an already-open connection fits there. A base class or fixture would be heavier for such a small job.

The caller still owns the connection and disposes it with await using, so the helper must return it open and must not dispose it. Once the callers switch over, the Microsoft.Extensions.Configuration and DependencyInjection usings become unused in some test files and should go. DependencyInjection stays wherever GetRequiredService is still used for other things. No new test is needed: the existing tests exercising these paths should pass unchanged.